The barrel movement scripts express their timing checks as negated comparisons, such as !(tempo < 8), and wrap arithmetic in redundant parentheses or write negation as 0 - x. This makes the back-and-forth timing hard to read. The code should say plainly what it does, with identical in-game behaviour.

In BarrilLado2, Update advances tempo once per frame, guarded by quadro against Time.frameCount. When tempo reaches 8 it goes back to 0. The barrel moves along +x while tempo is under 4 and along −x from 4 on. Each condition is written as the negation of its opposite, for example !(tempo >= 4) and !(tempo < 4). The reverse step is written ((0 - Time.deltaTime) * velocidade). I want to write each condition directly as tempo >= 8, tempo < 4 and tempo >= 4, and the step as -Time.deltaTime * velocidade.

For plain floats, !(a < b) is the same as a >= b, so the thresholds and the split at exactly 4 stay the same. The one exception is NaN, and tempo is only ever built from deltaTime. Negating deltaTime before multiplying gives the same product. The sibling barrel, bullet and rotation scripts get the same cleanup. A test should check that the barrel still turns around at exactly 4 and resets at 8.